The Generate method in PrefabSpawner is written in a noisy, mechanical style: explicit base.transform everywhere and a pointless local copy of the prefabs array. This cleanup should make it read like ordinary Unity C#, with exactly the same behaviour, as part of a wider readability pass.

Generate clears existing children by iterating transform.childCount from the last index down to zero and destroying each child's gameObject. Then, for every prefab in prefabs, it instantiates quantityOfEach copies parented to this transform, with worldPositionStays set to true. The code works but writes base.transform, and it assigns prefabs to a temporary local before the foreach loop. Neither adds anything. transform is inherited from Component and not hidden by this class, so base. is redundant. foreach over the field reads the same array.

I'll keep it a pure style change: plain transform, foreach straight over prefabs, and the same Destroy and Instantiate calls with the same arguments. I'm not switching to DestroyImmediate or reordering the loops, since that would change behaviour. Other behaviours get the same treatment in this pass. A test should check that calling Generate twice still leaves prefabs.Length × quantityOfEach children after the deferred destroys.